The game-over GUI script carries leftovers that make it harder to read and that trigger compiler warnings. A GetComponent lookup is cast twice. OnGUI declares several locals (a Vector2 labelled as an aspect-ratio helper, width/height ints, and a license string scale vector) that nothing uses. Please tidy this up without changing how the pause or game-over screen looks or behaves.

In Start, the GameController is fetched with an explicit cast and then an additional "as GameController" on the same expression. The second conversion adds nothing. I keep the direct cast, which still fails loudly if the component type is wrong. In OnGUI, tt is computed from Screen.width and Screen.height every frame and never read. The ints w and h feed only licenseStringScale, and that is never read either. Every real layout goes through ScaleRect.newScaleRect(...).PixelRect(), so none of these locals affects drawing. I remove all four rather than wiring them into the layout, because wiring them in would change positions, and I want behaviour to stay the same.

I make sure no later line in OnGUI refers to tt, w, h or licenseStringScale before I delete them. The comment about ScaleRect stays, since it still describes the code that follows. The same cleanup is going on in GameController and the GUI scaling script: redundant casts and throwaway temporaries go. No logic changes here, so the check is a compile with fewer warnings and a manual look at the paused and game-over screens, in both the free and the paid layout, to confirm that the plate, labels and buttons sit where they did before.